The letter inward report's department and staff filters resolve selected codes to display names through two near-identical helpers that differ only in the lookup they run. The duplicated resolution logic should be consolidated so both filters share one behaviour and future fixes land in one place.

Right now the report builds filter text for four selections (studverify, staffadd, staffdesignation, studclg). Each one, in its else branch, calls getdepartmentnames(nam) or getstaffnames(nam). Those two helpers probably do the same work, walking the selected codes and resolving each to a name, and differ only in which lookup they use. That duplication is why they can drift apart. I'd rather have one getnames that takes the code string plus the resolver to apply, passing getdepartment or getstaffname. That's better than merging on a string flag, because the caller names the lookup directly and no switch has to grow later.

I still need to confirm that getdepartment and getstaffname have matching signatures so either can be passed as a delegate. The old helpers can go once nothing else calls them. A test should show that each of the four branches yields the same names as before, including the joining and separator behaviour, for one and for several selected codes.